The BubbleShooter tile code will not compile. Its references to ball type values such as SPINNER_BIG_EDGE and FOAM do not resolve. Ball behaviour on falls and the check for whether a shooting ball can be placed in a tile need to build again.

In the tile class, the fall loop walks BallsInTile from the end and calls OnFall on every ball except a SPINNER_BIG_EDGE. CanAddShootingBall returns true when the tile has no main ball or when the main ball is FOAM. Both checks write the enum as a bare BallObjectType. The enum is nested inside BallBaseLogic, as other call sites such as GameGrid.CommonCreateBall already show, so the bare name probably does not resolve in this file. The fix is to qualify it as BallBaseLogic.BallObjectType. I could add a using-static or an alias instead, but spelling out the nested name matches what the neighbouring files already do.

Logic stays the same. Spinner edges are still skipped during falls, and foam still lets a shooting ball in. Other files in the project make the same fixes to nested enums such as PlayObjectType, and any remaining bare uses still need checking. A test should confirm that CanAddShootingBall is true for an empty tile and for a FOAM main ball, and that OnFall leaves SPINNER_BIG_EDGE balls untouched.